The strategy editing test fails wherever HKLM is not writable, for example under Mono, where the registry is the machine's and a normal user cannot write it. It writes an InstallDir value into HKLM, which is also a permanent side effect on the machine running the tests. The test should still see an install folder. It should run without elevated rights and leave no lasting trace in the registry or in the process once it finishes.

Today the test opens HKLM\SOFTWARE (or Wow6432Node on 64-bit) \VeltaLia\VeltaLia 7 with CreateSubKey and sets InstallDir to a temp "veltalia-install64" folder if the value is missing. Under Mono that registry is shared by the machine, so the write either throws for a normal user or leaves a value that outlives the test. The startup code has the same problem, and I am wrapping its registration in a catch for UnauthorizedAccessException. That means a run without rights simply has no registered folder, and the test has to supply one some other way. Core.InstallDir is read once and cached in the private static field installDir, so the cleanest seam is to set that field by reflection rather than touch the registry at all.

I keep whatever value is already cached. Only if it is null or empty do I put in TestEnvironment.UserDataDir + "install/", so a real installation's folder is not overridden. I restore the saved value in the existing finally, next to the script deletion, so other tests see Core as it was. The Microsoft.Win32 using becomes unused and goes. The test should pin down that the compile and edit flow works with no registry write, and that installDir holds its earlier value afterwards.